In MMSoundManagerChildHandler, the private field CurrentChild holds the number of children last seen under the transform, but its name suggests it refers to a single child object. That misleads anyone reading FindChild. It should be renamed so it clearly reads as a cached child count.

FindChild compares CurrentChild with transform.childCount. When they differ, it clears MMSoundManagerChilds, stores the new count in CurrentChild, and loops from zero up to that count, adding each child's gameObject. So the field is a cached count used to detect a change and to bound the loop. It is never a reference to a child or an index. The name CurrentChild hides that, so I want to rename it to CurrentChildCount. I'm not renaming the list or the method, since those names already describe what they hold and do.

The field is private and has no serialization attribute, so the rename should stay inside this class. I should still search the project for any reflection or string lookups that use the old name. The three uses in FindChild need updating, and I'll check Start and Update for any others. Behaviour doesn't change, so there is nothing new to test. An existing check is enough: adding or removing a child should still rebuild the list in child order.